Two problems with sale order numbering. First, when an order is being edited and its number clashes with an existing one, choosing "Yes" to generate a new number clears the field but no new number is assigned, so the order is saved without a number. It should get a fresh number in edit mode as well as add mode. Second, the year part of the formatted order number uses the calendar year. It should follow the financial year that starts in April. As it stands, orders from January to March carry the wrong year range.

Today, when txtOrdNo holds a number that already exists for another SaleOrdId, the user is asked whether to generate a new number, and "Yes" clears txtOrdNo. The block that then assigns a number through GetMaxNumber only runs when nAddEditMode == 1. So in edit mode, "Yes" leaves an empty number and the save goes ahead with it. I don't want to simply drop the mode check. In edit mode a number that is zero or empty for some other reason would then also be renumbered, and that is a wider change than asked for. I'll set a local flag, llNewOrdNo, only in the "Yes" branch, and let the assignment block run when the mode is add or when that flag is set. Answering "No" keeps the current behaviour. The comment there needs updating to match.

The year string lcFinYear is currently the order date's Year, a dash, and the following year, whatever the month. For an April-start financial year, shifting the date back three months before taking the year gives the right start year. Dates from January to March fall into the previous year, and April onward stays the same. I'll apply the same shift to both halves so the second half is always the start year plus one. lcMonth should still use the real order date, so it stays as it is.

Tests should check that edit mode plus "Yes" produces a non-zero number, that "No" keeps the duplicate, and that the year string is right at the month boundaries. For example, 31 March 2024 should give 2023-2024, and 1 April 2024 should give 2024-2025.